The sample mod's auto-registered CUI, which the loader UI tests put behind a title menu button, has the generic name "sample_window". It should be renamed, its name and title text included, to say it is a title-screen window, and the loader UI tests must keep finding it under the new name.

The sample mod registers a CUI through CUIAutoRegistration, and its Name, its designer key and its label text all say "sample window". The loader UI test uses UIAPI.MainMenu.AddButton to put that name behind the "test_cui" button. It then looks the window up again with CUIManager.Get to check that it shows on select and stops being shown on cancel. A generic name like that probably invites clashes or confusion once more sample windows exist. I am renaming the class to SampleTitleWindow and its Name to "sample_title_window", and updating the header comment and the displayed text to match.

Because the test matches by string, both places in it have to change together: the AddButton registration and the Get lookup. If either stays on the old name, AddButton points at a window that does not exist, or Get returns nothing. The test's assertions stay as they are: the window is Shown after selecting "test_cui" and not Shown after Cancel. Other tests or mods that refer to "sample_window" still need a search.